MainWindow and the other partial files of the window carry using directives that nothing needs and leftover private members that nothing uses. They add compiler and IDE noise and make it hard to tell which namespaces the window really depends on. Remove the dead references without changing behaviour.

This partial of MainWindow imports TextObserver.Core.Graphing and a run of TextObserver.Wpf sub-namespaces: Corpus, Export, Google, Graphing, Lexical, Studio and Ui. The file is already inside TextObserver.Wpf, and as far as I can tell nothing here resolves through those sub-namespaces. The private record ContributionGridRow is declared but never built or bound. CalibrationGridRow and the RenderedPoint value type are still in use, so they stay. The other partials have the same clutter: unused Pipeline, Services, Ca, Text and Preview imports, InputBox and LayoutPoint2D aliases, an unused WorkspaceRow record, and a LoadDrillFineAsync helper with no callers.

I'm deleting the dead imports, aliases and members rather than suppressing the warnings, because suppressions would hide real dependencies later. The risk is a type that resolves only through one of these namespaces, such as an extension method or a XAML-bound type. So the check is that the whole solution still compiles, and I want to search the XAML for any binding to ContributionGridRow. StringTable also moves from TextObserver.Wpf.Strings into TextObserver.Wpf, so its users need to be checked for references to the old namespace. No new tests are needed beyond a clean build and the existing suite passing.